In the 3D static-construction view tool, clearing a highlighted supports row does not work: the row meant to be cleared ends up highlighted (the top fixation row) instead. Separately, finishing a measurement edit can fail when no support is selected or no framework is loaded. Both should behave correctly.

When `_rowHighlighted` is set, the cleanup path calls `_supportsGroup.HighlightSupportsById(-0x64)` and then `CommitChanges()`. The existing comment itself says this id is the one `RemoveSelectedSupport` treats as the top fixation row. So the call highlights that row rather than clearing it, and `_rowHighlighted` is never reset. The comment also names `HighlightSupportsRow(-1)` as the clearing call. I'll call that instead of reproducing the clear by hand. It probably commits and resets the flag itself, which I should confirm, so the separate `CommitChanges()` can go.

In `MeasurementTbEditEnd`, the guard is `_selectedSupport != null || _framework == null`. It lets the body run with a null `_selectedSupport` whenever `_framework` is null, and then `_selectedSupport.SupportView3d` dereferences null. The intent is clearly "both present", so the condition becomes `&&` with `_framework != null`. Tests should check that ending an edit with no selection or no framework does not throw. They should also check that clearing leaves no row highlighted and `_rowHighlighted` false.